In the WAN adapter enumeration, some comments sit in the wrong place. "allocate required memory buffer" comes after the RAS_LINKS buffer allocation it describes, and "free allocated memory" comes after the free call in the finally block. One comment also carries a stray "stage 1 -" prefix although no other stages exist. Readers get misled, so the comments should match the code they describe.

Inside the loop over WAN adapters, the try block calls Marshal.AllocHGlobal for NdisapiSpace.RAS_LINKS into RasLinkBuffer. The comment "allocate required memory buffer" sits on the line after that call. The finally block calls Marshal.FreeHGlobal(RasLinkBuffer) and then has "free allocated memory" after it. Comments in this file normally go above the statement they explain, so these two read as if they describe whatever comes next. In the NetworkInterface loop, the "stage 1 -" label names a stage, but I see no matching stage 2 near that match loop, so it probably misleads.

I will move each comment above its statement and drop the "stage 1 -" prefix from the match comment, keeping the rest of its wording. The allocation, the GetRasLinks call, the free in finally and the IP matching logic all stay the same, so no behaviour changes. A build check is enough. There is no new behaviour for a test to cover.